The orders payments monitor form still refers to the old mysTools library for its MySQL server object and its background data loader. The project is moving its database and helper classes into the consolidated sTools library, and related forms such as the prepaid packet, student order and pay details forms are moving with it. Once the old library is dropped, this form will no longer build. It should use the same library as the rest of the application while loading and confirming payments exactly as it does today.

Right now the form aliases mys to mysTools.mySQLServer. It declares DSDataLoader WithEvents as mysTools.mySQLDataLoader and builds it with two queries, one for tblOrdersTypes and one for the pay methods in garnero_sales.tblPayMethods, against mySQLServers.LocalServer. It then starts the load asynchronously and constructs myServ, a mysTools.mySQLServer that serves both reads and the transactions in the confirm step. The only issue is the namespace. The sibling forms now reference sTools.mySQLServer and sTools.mySQLDataLoader with the same constructor argument lists, so the types appear to have moved over with their signatures unchanged.

I'll fix it by qualifying each reference explicitly: the mys alias, the field type, both constructor calls and the LocalServer enum member. I could instead add an Imports sTools and drop the prefixes, the way PayDetailsForm does, but this form already uses full names everywhere. Keeping that style makes the change a plain rename with nothing else to read through. The connection key string, the enum value, the timeout and the flag arguments all stay the same.

Anywhere else in this partial class that uses the mys alias, for example the enum or static members, should resolve through the new alias without edits. The other partial file, probably the designer file, still needs a check for any mysTools reference, along with the handlers attached to DSDataLoader's events, since their event signatures have to match the sTools type. A test should confirm that the project compiles with no reference to mysTools, that both tables load into AllData, and that a confirm transaction through myServ commits.